The booking.com receive tests repeat the same stored-reservation lookup in many places. Each copy hard-codes the hotel 101, the BookingCom channel and the web reservation number "4105902353". This makes the tests noisy and easy to get out of step. Each test should fetch the example booking's rooms in one uniform way.

In the confirmation tests, the lookup appears twice in full: SdlReservation.GetReservationsByWebResNum(101, SdlDB.ChannelID.BookingCom, "4105902353"). Once it is assigned to rooms, and once it sits inline inside an Assert.Equal on Count. The modification tests repeat the same call too. The number is the reservation number of the example booking in stubs/examples/new-booking.xml. If it changes there, every copy has to be hunted down.

I'm moving the call into a protected static ExampleRooms() on the shared test base, next to Pending. That way both test classes use one name that says what they mean: the stored rooms of the example booking. Here both call sites switch to ExampleRooms(). The assertions stay as they are: two rooms, product IDs 1001 and 1003, both with the last name Smith. The test behaviour shouldn't change, so the existing assertions are enough to pin that down. There is nothing new to test.